Setting the Password property on the password-entry control does not store the new value, so reading Password back afterwards returns the old value. The control also pushes its old internal text into the view instead of the new text. Both the property and the displayed field should reflect what was just set.

The Password getter reads through GetValue(PasswordProperty), but assigning it only calls makeText(value) and SetView(value). Nothing writes to the dependency property, so the getter keeps returning whatever was there before. SetView also ignores the text it is given. It compares and assigns the field _text to viewText.Text, and whether _text is updated in time depends on makeText, which still needs a look. So the view can show stale text. My fix is to call SetValue(PasswordProperty, value) first in the setter, and to have SetView use its text parameter for both the comparison and the assignment. That matches its doc comment once that says "given" rather than "stored."

The IsPassword guard stays, so the view is only rewritten in password mode. The inequality check still prevents needless reassignment. It is worth checking whether a PropertyChanged callback or a viewText change handler loops back into the setter, since SetValue could fire such a callback. A null value should also be checked. A test should set Password, then assert that both the getter and viewText.Text equal the new value when IsPassword is true.